Our OLAP schema browsing code still decides which features the server supports using a server-version type that lives in a separate helper library. The builder already has its own server-version enum, so there are two competing notions of "which Analysis Services version is this", and the controls cannot build without that extra library. Please make all version checks use the builder's own enum and drop the dependency on the helper library. Behaviour must not change: visibility restrictions and display-folder sorting should still apply only to Analysis Services 2005 and later.

Right now every schema query in this file (levels, dimensions, hierarchies, measures, and the dimension-scoped hierarchy lookup) gates its 2005-only behaviour on `mServerVersion >= ServerVersion.SQL2005`. When the check passes, it adds a visibility restriction of 3 (`LEVEL_VISIBILITY`, `DIMENSION_VISIBILITY`, `HIERARCHY_VISIBILITY`, `MEASURE_VISIBILITY`). In the hierarchy and measure paths it also sorts the resulting `DataView`, by `HIERARCHY_DISPLAY_FOLDER, HIERARCHY_CAPTION` or by `MEASUREGROUP_NAME, MEASURE_CAPTION`. Those columns and restrictions only exist from 2005 on, so the gate itself is right. What is wrong is the type it compares against.

`ServerVersion` probably comes in through the `using OlapControlsLibFunctions;` directive in the `MdSchemaBuilder` file. `MdSchemaBuilder` already declares its own nested `eServerVersion` with `Unknown = 0, AS2000 = 1, AS2005 = 2, AS2008 = 3`. Keeping both means the library reference cannot be dropped, and there are two vocabularies for the same idea. I'm consolidating on `eServerVersion`. It is already part of the builder's public surface, so nothing new needs to be introduced. The other route the code suggests, moving everything onto the library's `ServerVersion`, goes the wrong way, because the aim is to lose that dependency.

The comparisons are ordinal, so correctness depends on the numeric order of the enum. With the values as declared, `AS2005` and `AS2008` satisfy `>= AS2005`, while `Unknown` and `AS2000` do not. That means an undetected version falls back to the conservative path: no visibility restriction and no folder sort. That matches what an old server can handle. In the enum declaration I'm also adding `YUKON = AS2005` and `KATMAI = AS2008` as aliases. Because they share the underlying values, they don't disturb the ordering. They let code or callers that think in codenames map cleanly onto the same members. I need to keep the ordering intact and not renumber anything.

The main thing to confirm is the declared type of `mServerVersion`. If it is still typed as the library's `ServerVersion`, comparing it to `eServerVersion.AS2005` won't compile. Wherever it is assigned, probably from the connection's server version string, it has to produce an `eServerVersion` instead. I also need to check whether this file is a partial of `MdSchemaBuilder` or a subclass, because that decides whether `eServerVersion` resolves unqualified here. It probably does, since it is nested in the builder.

Other code needs the same treatment. The member-level lookup elsewhere has the identical `LEVEL_VISIBILITY` check and needs the same swap. After removing the `using` directive, I should search the whole project for any remaining `ServerVersion.` or `OlapControlsLibFunctions` references so the project builds without that library. If nothing else uses it, the project reference itself can probably be dropped too.

For tests, I'd pin down the gate at each boundary. With `mServerVersion` set to `AS2005` or `AS2008`, the restriction collections should carry the visibility entry with value 3, and the hierarchy and measure views should carry the expected sort strings. With `AS2000` or `Unknown`, neither should be present. A small check that `YUKON == AS2005` and `KATMAI == AS2008` would guard the aliases against future renumbering. A build without the helper library referenced is the clearest proof that the dependency is really gone.